A language chosen by the user in the app does not stick. Every time the translations are accessed, the device locale is read again and overrides the saved choice, and the loaded tables are dropped. The user's selection should be kept, with the language resolved again only when the device locale actually changes.

Today the translations getter calls CheckLanguage on every access. Per the comment there, a device language that differs from the current one replaces it and drops the loaded tables. So once a user picks a language other than the device's, the next access reverts it. Reset already handles this properly: it loads the saved "pelvedor.language.v3" setting and, judging by its comment, restores the user's choice after CheckLanguage runs.

I will remember the device locale in a static deviceLocale field that Reset fills from Locale.Default.Language. The getter then compares the current device language with that field and calls Reset only when they differ. That keeps the per-access check cheap and goes through the one path that honours the saved setting, instead of calling CheckLanguage directly. The static constructor probably calls Reset, which would initialise deviceLocale; this still needs a check. Otherwise the null field triggers one Reset on first access, which is harmless.

A test should select a non-device language and confirm that repeated access keeps it. It should also confirm that a change in the device locale triggers exactly one re-resolution.